The CALDABEX object factory only works when callers pass a bare class name, which it resolves inside the data-access namespace for the configured DBType. Some callers pass a dotted full name instead: either a class from another loaded assembly, such as EasyPay's data classes, or one of this module's data classes written as "CALDABEX.Model.DAO.<Name>DAO", which should mean the DBType class <Name>. Today those calls throw instead of returning an object, so the screens behind them break. The factory should create the intended object for every one of these name forms.

Right now CreateObject builds AsmNmSpace as "CALDABEX.Model.DAO." plus the DBType app setting. It then calls Activator.CreateInstance with a null assembly name on AsmNmSpace + "." + className and unwraps the handle. A bare name like a DBType class name works. A dotted name gets the namespace glued in front of it, so the lookup produces a name that cannot resolve, and Activator throws. That is the failure behind the callers that pass full names.

I'll add a private FindType that tries exact lookups in a fixed order. First comes the DBType class of that name in this assembly, which covers the existing bare-name callers. If that misses and the name has no dot, it stops there. For a dotted name it checks every assembly loaded in the AppDomain for that full name. Then it tries the last segment in the DBType namespace, and last that segment without a trailing "DAO", but only when the segment is longer than 3 characters. If FindType finds a type, I create it with Activator.CreateInstance(type). Otherwise the old ObjectHandle path runs unchanged, so an unknown name still throws as before. I'd rather use exact GetType lookups than scan every type by a loose name match. The sibling IXTARIX factory scans by name, but here an exact lookup keeps the resolution predictable and avoids picking the wrong class.

Caveats. Only assemblies already loaded are searched, so a class in an assembly that isn't loaded yet still falls through to the throwing path. The "DAO" suffix check is case-sensitive. Activator needs a parameterless constructor. Once this is in place the old BusComp, SQLServer, Oracle and Mst.DAO usings look unused, and I'll drop them. Tests should check four cases: a bare DBType name, an EasyPay full name, "CALDABEX.Model.DAO.XDAO" mapping to DBType class X, and an unknown name still throwing.